The summary on the packet cipher is too vague to build on. It mentions only the game connection, leaves out which key each side uses for sending and receiving, and does not say whether the length prefix is enciphered. Anyone adding new message types needs this stated precisely.

Right now the summary says that after the security-key packet each side derives a send key and a receive key with NE_GETKEY. It says each packet body is XORed with the four key bytes, low byte first and repeating, and that the key steps once per packet. It does not say that the security-key packet is ACCOUNT_BEGIN or that it travels in clear. It does not say which seed feeds which key. It does not say whether the 2-byte length is part of the body. It also names only the game connection, although the gateway connection probably uses the same cipher.

I only mean to change the comment here, not the cipher itself. First I need to check each claim against the class body and the connection code. The client should send with NE_GETKEY(ClientKey) and receive with NE_GETKEY(ServerKey), and the server should use them the other way round. The XOR should start after the length field. A test should pin down four things. Encoding twice with the same key gives back the input. The length bytes stay untouched. The key moves on once per packet. A client's send key lines up with the server's receive key.